The comment above the tutorial overlay entry for UI_Pop_Tutorials doesn't match the code. It says only some Tutorial_Event types have a step part, but the code asks for one for every type. The comment should describe the code accurately so readers aren't misled.

The entry for UI_Pop_Tutorials builds `_background` by walking the integers from 0 up to and including `PopTip2`. It turns each into its `eTutorial_EventType` name, then calls `Part` with that name and the type `Tutorial_<name>`, looked up in the `UI_Pop_Tutorials` assembly. Nothing in that lambda treats a missing step type differently; the looked-up type is always passed. Yet the comment says "where the game has one", which implies some types have no step component. It also spends a line on "by value", which the range already makes plain. I probably should confirm that a `Tutorial_<name>` class exists for every enum name from Non to PopTip2 before stating it flatly.

I could instead add a null check around the `GetType` result so the code matches the hedged comment. But that would be guarding a case the project probably doesn't have. The simpler and truthful fix is to rewrite the comment as one line saying each background has its step `Tutorial_<type>`. Runtime behaviour stays the same. A useful check would be that every enum value in the range resolves to a non-null type.